The device integration form keeps its database helper `rs` and its string queue `Q` unset, so any code that uses them before something assigns them fails with a null reference. Both should be ready as soon as the form exists, so reading device data doesn't crash.

In frmDeviceIntegration, `rs` is declared as sqlControl and `Q` as Queue(Of String), both without New. They stay Nothing until some code assigns them. The doc comment on Q even says so. Any path that calls rs or enqueues to Q before assignment throws NullReferenceException. Creating both at declaration removes that ordering dependency. I prefer this to scattering lazy checks, and it matches how other forms, such as frmHsnCode and frmReportDesigner, are getting their sqlControl fields initialised.

The comment on Q has to lose its "stays Nothing" sentence but keep the thread-safety and empty-Dequeue warnings, because those still hold. I should probably check whether a load routine later reassigns rs or Q. That would now just replace an existing instance, and for a queue it could drop items already enqueued. A test should open the form and touch rs and Q straight away without an exception, and Q should start with Count 0.